The part library no longer builds against the current core enums. The CSV import of part templates still uses the old default enum values for stocking unit of measure and element type constraint. It needs to compile again, and imported rows that omit these fields should still get sensible defaults.

When the importer builds a part template from a CSV row, it calls AsEnum on tokens 5 and 8 with fallbacks of PartUnitOfMeasure.EA and PartElementTypeConstraint.Any. Those members appear to have been renamed or dropped in the shared enums. Related code now uses PartElementTypeConstraint.All and DataGridEditModeByRequestAction.Begin, so these references no longer resolve. The fix I want is to point the fallbacks at the current members, Each and All, rather than reintroducing aliases on the enums. "All element types" keeps the old permissive meaning of "Any" as the default.

One edge case needs a look. If AsEnum parses by member name, existing import files that literally contain "EA" or "Any" will probably stop matching and silently fall back to the default. For EA that default happens to be Each, so it looks harmless. Other old names might not be. A test should import rows with empty, current-name and legacy-name values in columns 5 and 8 and check the resulting stocking unit and element constraint.